Three behaviours in this form are wrong. The environment check reports the setup as ready when any of the three required files is missing, when it should report it as not ready. Clicking the kitchen's last rule, the ventilator rule, records it under the wrong number; it is displayed as 19, after the living room's rules. Choosing "no" in the fix step deletes the wrong rows from the grid.

Today `checkEnv` returns false only when all three files exist and redcsl is missing from the configured folder. Its final else branch returns true, so a missing file counts as a ready environment. That branch should return false, so that true means every file is present and redcsl is in place. I'll rewrite the doc comment to match, and keep the note that an empty redlog.txt still throws at lines[0]. In the `no_button` branch, the loop walks `fixData` backwards with `j` but calls `RemoveAt(i)` with `i` fixed at 0. Every matching row therefore deletes the first row instead of itself. Removing at `j` fixes it, and walking backwards keeps the remaining indices valid. The unused `i` goes away.

The numbering function counts labels through bedroom, bathroom, kitchen and living in order. That gives the last kitchen label a number just before the living room's, yet it is displayed as 19, after them. I'll stop the kitchen loop one short of its end and return `num + 1` after the living loop. The ventilator label then falls through to the end and gets the number after the last living rule. I'll add a comment saying so. One edge case: a label found in no list now also gets that number, and I accept that. A test should click bedroom[0], kitchen[7] and living[0] and check that the recorded ids are 1, 19 and 17.